The shared custom control in ePerformance.View.Shared leaks GDI objects: a Graphics and StringFormat made while measuring text, and a StringFormat made while painting, are never freed. Its OnSizeChanged and OnMove overrides also skip the base class, so standard resize and move notifications never fire. Both should be fixed so the control stays stable over time.

Right now the measuring routine creates a Graphics `g` and a StringFormat `format`, calls MeasureString with a 500-pixel layout width, and returns the SizeF without releasing either one. The paint routine already disposes `tb` and `fontBrush` but forgets its own `format`. Each time the control measures or redraws, another GDI handle is lost, and a control that keeps redrawing will eventually run out. I will dispose them right after their last use. A using block would be cleaner, but placing explicit Dispose calls next to the existing ones keeps the style consistent and the change small. I need to check that the routine has no earlier return path that still skips the cleanup.

OnSizeChanged and OnMove both call RecreateHandle but never call the base implementation, so SizeChanged and Move events never reach subscribers. I will call the base before Refresh and RecreateHandle. Other views also need their own leak fixes: unsubscribing from presenter events on dispose and disposing dialogs after use. A test should confirm that the Move and SizeChanged events fire, and that repeated measuring does not increase the GDI handle count.